Two things go wrong around catching a cat. First, when a throw misses, the cat's laugh bubble can come up empty, because one of the possible phrases has no text. Every laugh should show a real phrase. Second, after a successful catch that also levels the player up, with AR enabled, the player should be able to close the catch window and the level-up window, return to the map, and walk normally, with the map following the player again. The catch test should cover both: a miss that shows a real phrase, and the trip back to a working map.

Today the wool-ball catch test checks only that `catchObject/verbalText` is shown after a failed roll. That cannot catch an empty bubble. `AnimatedCat.Laugh` picks the key with `Random.Range(0, 11)`, so `cat_0` is possible, and it appears to have no text. With the Laugh range moved to start at 1, the test should seed to the draw that used to land on 0. The comment records that seed 11 is that draw. The test should then assert that the bubble's text is one of the localized values for `cat_1` through `cat_10`. An assertion that only checks the bubble is active would pass even with an empty string, so comparing the actual text is what pins this down. The roll at seed 11 still has to fail (below 0.5), so the round continues and the ball count drops to 9.

The test also ends at the catch window, so nothing covers what happens once the player goes back to the map. I want the path that probably breaks in practice: AR enabled, a level-up window on top, then walking. After the catch I click `catchedCatWindow/okButton` and run for a second. I close `levelUpWindow` through its `AlertDialog.OnOkClick`, then call `MapPlay.Walk(100, 0)` and check that the player's x moved by 99 to 101. The range leaves room for rounding but would fail if the player stayed put or the map stopped tracking them.

To make the level-up window worth closing, I move the starting level from 1 to 8. I also set `nextLevelXp` to 65 explicitly, so the existing arithmetic still holds: 60 plus the cat's XP, minus 65, carried over. I should not depend on whatever threshold level 8 would otherwise load. The expectations follow from that: level 9 saved, and 9 × 10 = 90 coins instead of 20. The XP math assumes the cat's XP is at least 5, which a common cat probably meets, since the old test relied on the same thing. The wool-ball counts of 8 stay as they were.

The free-spot search, which finds a grid point near the player more than 15 units from every `Catchable`, is now needed by a new map test that drops coins in reach. I move it into `MapPlay` as a helper instead of copying the loop. It behaves the same, including throwing if all 49 grid points are taken. That is acceptable, because a failing test there means the tile is unusually crowded.

I considered asserting the missing-text case by checking that the string is non-empty, which would be simpler. But listing the ten valid phrases also guards against other wrong keys, so I keep the stronger check.

Other tests touched at the same time may depend on level defaults. The map pickup test that counts three balls per tile now pins level 1 explicitly. I should check that nothing else assumed the starting level this test used to set. The test also sets `StaticData.AR_Enabled = true`, and I need to confirm the fixture resets it so later tests don't inherit AR mode.